The store expansion code in Store is hard to follow because two local offsets carry names that are the opposite of how they are used. The offset computed from the row change moves walls along the z axis but is called moveAmtInGridSizeX. The offset computed from the column change moves walls along x but is called moveAmtInGridSizeZ. A comment exists only to warn about the swap. Please make the names match the axes they move along, so the next person changing expansion does not have to work around the mismatch. While in the file, tidy the needless temporary in consumeProduct. Behaviour must stay exactly the same.

In the expansion routine, numRowDiff and numColsDiff are each multiplied by GridSize. The row product goes into moveAmtInGridSizeX, and that value is added only to the z component of wall pieces and walls whose eulerAngles.y is near 180. The column product goes into moveAmtInGridSizeZ, which is added only to the x component of objects facing 270. So the names run against their use, and a comment admits this. The code is correct today. It just reads wrong, and someone fixing it "by the name" could easily swap an axis and break expansion.

The fix I want is a rename, not a change to the math. The row-based value becomes moveAmtInGridSizeZ and the column-based value becomes moveAmtInGridSizeX. Every use site then swaps to the other name: both the wall-piece loop and the wall loop, in both their 180 and 270 branches. Each axis still receives the same product it receives now. Once the names are true, the warning comment goes away. I keep the comment saying rows and columns grow by the same byAmount, so the two values are equal. That equality hides any slip, because swapping the two would not change runtime behaviour while the diffs match. I have to be careful to update all four sites consistently and not rely on tests to catch a mix-up.

I also want to leave the `continue` after the 180 branch alone, because it keeps a corner piece from being moved twice. In consumeProduct, the local variable Product product is only returned, so returning targetProductCounter.productPool.product directly is equivalent. The reduction still happens first, so the order of side effects is the same.

A test should pin the geometry by growing the store and checking that walls facing 180 shift only in z by GridSize times the row delta, and walls facing 270 shift only in x by GridSize times the column delta. Because the deltas are equal today, a test that forces unequal row and column changes, if the setup allows it, would be the one that actually catches a swapped axis. Other files in the change probably need a look for any references to these names, though as locals they should not leak out.